In the inline-form step code that rebuilds KRL after a fold is cut or replaced, the out variable holding the regenerated single fold is named `s2`. That name says nothing about what it holds. Give it a descriptive name so the return expression is readable, with no change in behaviour.

In this branch the code splits `currentFoldString` into lines, ignoring empty entries, and stores them in `currentNewStep`. It then calls `krlCodeGenerator.GenerateSingleFoldKrl` with `parent.Module.FileName` and those lines, and receives the generated text through an out string called `s2`. That string is appended to `allFolds` and returned. The nearby comment talks about other open actions besides COPY or CUT falling through to default handling. Read beside that comment, `s2` gives no hint that it is the fold text produced during a cut. Renaming it to `cutFolds` makes `allFolds + cutFolds` read as what it is.

This is purely a rename of a local variable. The declaration, the out argument and the return all use it, so I update all three together. No other code should refer to it, but I'll still do a quick search of the method for any other `s2` use so nothing is left stale. The call, its arguments and the concatenation order stay exactly the same. No new test is needed beyond existing coverage still passing and the method still compiling.